Picking the remote's language on the Settings tab is not pinned down by any test today. A language chosen there should be saved to the account's remote language and to the household's default language, and the remote should then sync. This needs an end-to-end test against the mock platform so that the setting cannot quietly stop being persisted.

The web tests already drive the Settings tab with a mocked remote connected. I want a new case with its own user, languageuser. The mock data model needs to gain this account: a Bluetooth RF Harmony 300 with no remote language set, in a household of its own. The test opens RemoteLanguageLink and checks that the picker's LanguageListBox lists the cultures in the order of the host page's languages parameter, en-US, fr-FR, de-DE. It then picks fr-FR, clicks DoneButton, and waits for RemoteSyncView and for the desktop sync to finish. Finally it asserts that the account's Properties.RemoteLanguage and the household's default language are both "fr-FR", and that there are no errors.

Supplying the languages requires SignedInOnTheDashboard to pass extra init parameters through alongside HostAppMode=true. The mock's UpdateMyHouseholdAsync has to record the default language so the test can read it. The platform contract types also have to carry RemoteLanguage and HouseholdId, otherwise the values never reach the mock. The picker's Done button needs a handler that calls OkButtonClick. The test ends with the remote disconnected, like the neighbouring tests.